Credit notes for sales returns get their tax wrong in two ways. Every note splits its tax into CGST and SGST, even when the original bill was an inter-state sale, where the tax should be IGST. The taxable value is also worked back from the note's total at an assumed 18% rate, so it does not match the taxable amounts on the bill lines being returned. Returns should carry the same tax treatment as the bill they reverse: the returned lines' own taxable value, and IGST on an inter-state bill. Otherwise the GST filings and the ledgers will not reconcile.

Right now ReturnsService.CreditNote computes the note's taxable as subtotal divided by 1.18 and takes the remainder as tax. It halves that into Cgst, puts the rest in Sgst, and hard-codes Igst to 0. The 18% rate is only an assumption, so a line at any other rate gets the wrong taxable value. Even at 18%, the back-computed figure can differ by rounding from what the bill recorded per line. The note also ignores the invoice's InterState flag entirely, so an inter-state bill is reversed as intra-state tax.

The bill lines already carry a Taxable value, so the simplest fix is to sum the returned lines' Taxable and treat the rest of the subtotal as tax. That handles mixed rates without looking up each line's TaxRate and recomputing, which is the other option the code suggests. It also matches the bill exactly. Once I have the tax, I split it by invoice.InterState: all of it goes to Igst with Cgst and Sgst at zero, or it is halved as before. I keep the R2 rounding and the pattern where Sgst is the tax minus Cgst, so the two halves always add up to the tax. Whether the note lines' Taxable always comes through from the bill lines still needs a look. If it comes through empty, the whole subtotal would be treated as tax.

For the test, I'll let the Sell helper in ReturnsTests take an optional interState argument that defaults to false, so the existing callers keep their current behaviour. The credit-note test will sell inter-state and return only the two cases. It should assert that the note's taxable is 506.78, which is the case line's own figure, that Cgst and Sgst are zero, and that Igst is 91.22, the rest of the 598. The existing refund and due assertions stay as they are.